Several passages in the session rules are hard to read because their names say something other than what the code does. The cloud-glow loop stores a warning message in a variable called "background". A private helper takes a settings argument it never uses and only forwards to the glow routine. The per-instrument grouping is called a night group. A 10th-percentile value is called a median. A tuple's fields are read by position instead of by name. I want these passages to read truthfully, with no change to behaviour, warning texts, thresholds or computed ratios.

Today the cloud-glow pass groups frames that have a BackgroundMap by pier side into a variable named gg. For each group it computes a nullable string called background. That string is null when the check ran. Otherwise it holds one of two "cloud glow not checked" texts, and the code copies it into each frame's Warnings and sets CloudUnchecked. So the value is a warning, not a background, and the group is a side of the meridian flip. I'll name the loop variable side and the string warning. The message text, the MinSessionFrames comparison and the singular/plural handling stay exactly as they are.

The private ComputeCloudGlow takes the group and RuleSettings and simply returns Glow.Compute(group). Settings is never used, so the signature suggests some configuration the glow check does not have. I could pass settings on into Glow, but that would change Glow's API for nothing, since the routine has no use for it. I'll call Glow.Compute(group) directly in the conditional and delete the wrapper. It has one caller here. I'll search the project to make sure nothing else uses it, though being private it should be confined to this class.

In the rig-key builder, the outer grouping is by Instrument, yet the variable is nightGroup. The inner pair knownScale and knownMax also hides what it does. Within one instrument, frames are sorted by PixelScale. A new rig scale begins whenever the scale jumps more than 2% above the previous frame's scale, and every frame is tagged with the scale that started its run. The names will become instrument, rigScale and lastScale. I'm keeping the logic byte for byte the same: the zero check, the 1.02 factor, and lastScale being updated on every frame rather than only when a new run starts. That last point is the chaining behaviour that lets slow jitter stay inside one rig. Renaming must not tempt me to "fix" it.

In the rig FWHM rule, fieldMedian comes from GridOps.Percentile(..., 10) over filter-normalised zenith FWHM. It is the 10th percentile, roughly the best seeing the rig achieved, and neither a median nor anything about the field. Calling it rigBest makes the threshold and RigFwhmRatio explain themselves. The guard against non-positive values stays.

In the glow offset chaining, when a frame has no solution against the anchor, the code falls back to the previous placed frame. It adds viaPrevious.Item1 and Item2 to that frame's Dy and Dx. Reading by position quietly relies on element order. Using .Dy and .Dx states the intent. This only compiles if Glow.Offset returns a tuple with named elements. I still need to confirm its declared return type is (double Dy, double Dx) or similar, and not an unnamed tuple. If it is unnamed, I'd name the elements in that signature rather than leave positional access here.

Since this is a pure rename, all existing tests should pass without edits, and that is the main check. If coverage is thin, I'd want tests that pin the behaviour these names describe. One should check the exact cloud-glow warning text, including the meridian-side phrase and "(needs N)". Another should assert that frames whose scales differ by under 2% in a chain share one rig key, while a larger jump starts a new one. A third should assert RigFwhmRatio against a hand-computed 10th-percentile threshold. A last one should cover a frame placed through the previous frame's offset, so the Dy/Dx order is locked down.